The SAP playback code that checks and assigns field values no longer builds against the current shared player contracts. The run status values, the script element type values and the field-parameter helper it relies on have all changed shape. This blocks the player from compiling, so no SAP script can be replayed. I want this validation and assignment logic to build again while behaving exactly as it does today. A matched field should pass and a mismatched one should fail. An ignored mismatch should be skipped without failing the run. Text edits and message bars should still be read the way they are now.

Today this class reads a field's actual value, compares it with the expected value and may override the field when they differ. It then reports the outcome as an InstructionExecutePluginResult. The outcome is one of these:
- Ok when the values match.
- Fail when they do not match.
- Ignore when a mismatch is allowed to pass silently. The message shows BLANK in place of an empty actual value.

Assigning a parameter returns Ok only when the assigned value passes IsAssignParameterValueValid, which treats whitespace-only as missing. Otherwise it returns Fail with a message that names the parameter. GetActualValue branches on the element type. GuiTextField goes through GetTextEditValue. MessageBar uses the first message parameter. Every other type builds field params with SapInstructionPlayerUtil.CreateFieldParams and calls GetFieldValue.

The shared enums and the helper signature have moved underneath this code, and that is what breaks it. InstructionRunStatus now uses Passed, Failed and SKIP_AND_IGNORE instead of Ok, Fail and Ignore. PlayableScriptElementType now has TEXT_EDIT and MESSAGE instead of GuiTextField and MessageBar. CreateFieldParams now takes a fourth argument. The sibling classes for filling fields, selecting grid rows, selecting tree nodes and playing instruction sets hit the same renames. In those classes Success also maps to Passed, and CannotFindSapItem maps to RunFailed.

I'm choosing a straight one-to-one mapping over wrapping the new enums behind local aliases or a translation layer. The meaning of each member has not changed, only its name. Every caller in this namespace needs the same treatment anyway, and an adapter would keep two vocabularies alive for no gain. Ok becomes Passed, Fail becomes Failed, and Ignore becomes SKIP_AND_IGNORE. The element-type checks move to TEXT_EDIT and MESSAGE, and the fallback branch stays as it is.

The new CreateFieldParams argument is the one place where I have to pick a value rather than rename. Its purpose is unclear from the call sites here. It is probably an index or offset, and since these calls describe a single field, I pass 0. I expect that to reproduce the old single-field behaviour. This needs a look at the helper's implementation to confirm that 0 really is the neutral value. Both call sites in this file need it: the override path, where mismatched fields are rewritten, and the generic branch of GetActualValue.

Some edge cases must survive the rename. An ignored mismatch must still carry AssignParameterValue. An empty actual value must still display as BLANK in the message. A whitespace-only assigned value must still fail. The successful assign result must keep ActualValue and AssignParameterRecordedValue set. I'm not touching the condition that decides between override and ignore. I also need to check the rest of the project for remaining uses of the old member names, since other files change alongside this one.

Tests should pin down the following:
- A matching comparison yields Passed.
- A non-matching one yields Failed with the formatted actual/expected message.
- The ignore path yields SKIP_AND_IGNORE and shows BLANK for empty input.
- A valid assigned value yields Passed with the recorded value attached.
- A whitespace-only assigned value yields Failed.
- GetActualValue dispatches to GetTextEditValue for TEXT_EDIT, uses the first message parameter for MESSAGE, and calls CreateFieldParams with 0 for anything else.